The coin and gem reward paths of ItemGainedUIScreen each copy the gained amount into a throwaway local, separated by stray blank lines, before showing it. This is noise in a small method. The amount should be displayed directly, with identical on-screen behaviour, so the reward display code reads cleanly.

In both the coin and gem reward branches, the method hides m_StarUI, then copies m_CoinAmountGained or m_GemAmountGained into a local int named amount. It calls ToString on that local for m_Text.text. Nothing else reads or changes amount, and two blank lines follow it. The gem branch then queues CEventPlayer_AddGem with the field itself, not the local, so the local only serves the text. I can format the field in place. The rendered string stays the same because the field is an int and isn't touched between the copy and the use. This fits the cleanup of local names under way elsewhere, such as the part-roll helpers in CrateBox.

I leave the event queuing, the star UI toggle and the comment about when the coin reward is queued exactly as they are. Any bug in when rewards are queued is out of scope here. No other code can depend on a method-local, so nothing else needs to change. A test, or a quick manual check, should confirm that the coin and gem screens still show the same number as the amount granted.